The automatic wire routing from the floor (supply) panel to the apartment panels on the schematic skips too many panels. Any apartment panel that already has some wire attached, for example to its own outlets or lights inside the apartment, is treated as already done, so its feed from the floor panel is never built. The user then gets "Провода ко всем квартирным щитам схемы уже построены" while feeds are missing. The routing should skip a panel only when the wire from its own supply panel to it already exists, and build the feed in every other case.

DrawWires4ShemaRoomPanel finds the apartment panels of the schematic in the model. It then asks ModelProvod.GetGS_IDsOfElemsWithProvoda which of them have wires and drops every panel whose fskID is in that set. That check asks whether a panel has any wire at all. It does not ask whether a wire runs from the panel's supply panel to it. An apartment panel usually gets its outgoing wires to consumers early, so it drops out even though the feed it needs is missing. That is the cause of the false "all done" message and of the missing feed wires.

The right question is narrower: is there a wire between this panel's BaseEquipment, the floor panel found through MyELSE.electricalSystem, and the panel itself? ModelProvod already has GetProvsWithBegEndIds, which filters a list of wires by start and end element ids. I collect the wires once with GetAllProvodaInModelIds and test each panel against that list, not querying the model once per panel. I pass true as the last argument. What that flag means still needs a look; probably it lets the start and end match in either order, since a manually drawn feed might be stored reversed. Since the floor panel is needed for the filter, I build the MyELSE and read BaseEquipment once, up front. I keep the pair (me, floor) for the drawing loop, so the loop no longer rebuilds roomME or looks up floorPanel again.

For edge cases: a panel with no electrical system or no BaseEquipment has floor null. I keep it in the to-do list rather than filtering it out silently. The loop then gets an empty fis list and adds the panel's FSK_ID_obozn to errs, the same handling a panel without a supply panel gets today, so the user sees it named. The trace call gets me.ModelFamInstId as the target, which should be the same element the old code passed as room.Id; I want to confirm that. The closing check must count against the filtered list. A Fail result means every attempted panel failed, measured on todo and not on all rooms, and the "уже построены" message is tied to todo being empty.

Nothing else in this method needs to change. The transaction that sets fskLineName from me.LineName stays the same, and so do the switch to the 3D view and the restore to psview. GetGS_IDsOfElemsWithProvoda may still have other callers, so I leave it in place.

A test should pin down four cases. A panel with wires only to its own consumers still gets a feed built. A panel already fed from its floor panel is skipped. When every panel is fed, the method returns ProvodaOK with the "already built" message. A panel without a supply panel is reported in the error list, and the method returns Fail only when every panel in the to-do list failed.